The infinite scroll list falls out of step with its items. An item put between two rows that are already on screen does not show until those rows scroll away and come back. Once the list is full and the oldest item is dropped, a row can still be built for it. Removing an item that is out of view does nothing. In the horizontal list, removing a row destroys rows on the wrong side. A reset leaves the content scrolled. A row is missing when the content exactly fills the viewport. The rows should always match the items, in both directions.

At present, inserting before or after a node only adds it to the linked list. Rows already built for the items around it stay as they are, so nothing shows the new item until it is scrolled in from a cursor. Trimming to maxitemCount calls items.RemoveLast or items.RemoveFirst directly, even when currentHeadNode or currentTailNode still points at that node. The next build then starts from a node that has left the list. RemoveItem passes GetElement(item) straight to RemoveElement, so an item without a row, because it is out of view, probably stays in the items.

For insertion I want the same thing RemoveElement already does: destroy a row and every row after it, then let Update build again from the tail cursor. I'll pull the destroy loop out of RemoveElement into its own method. A second method then finds the row of the item just after the new node, points currentTailNode at the new node, copies that row's prefabIndex into prefabTailIndex, and destroys from that row on. If no row exists for that item, nothing is rebuilt, which is right: the item is not in view. Re-laying out only the rows after the insertion point is simpler than shifting rows by hand. It also reuses a path that removal already exercises.

The destroy loop keeps a separate comparison for each direction, >= when Direction() is 1 and <= otherwise. GetPos is already sign-flipped for the horizontal list, so the second branch picks the rows before the element, not after it. A single >= serves both. For trimming, a helper should move a cursor that sits on the node being dropped before removing it. The head cursor moves to the previous node and the tail cursor to the next. When the last node goes, that leaves the tail cursor null, so nothing is built for it. RemoveItem should use this helper when the item has no row but is still found in the items. RemoveElement is still called with a null element, so I need to confirm it returns early on null.

There are smaller edge cases. A null head cursor should only be set to items.First when the item went in at the very front, which is when beforeNode is null. After an insertion in the middle, items.First probably already has a row, and pointing the head cursor at it would probably build that row a second time. The reset that points currentTailNode at items.First builds the first row at the start of the content, so the content must also go back to position 0. In Update, the strict < means no row is added when the content's remaining length equals the viewport exactly. It should be <=.

Tests should cover both orientations, so the test scene needs to build a horizontal list and take a viewport height. They should check several things. After inserting between visible items, the rows show the items in order. After overflowing maxitemCount at either end, no row shows a dropped item. Removing an off-screen item shortens the items. Removing a row in the horizontal list keeps the rows before it. The unity console now appends each log message with AddAfterItem, so logging past the cap is a natural way to drive this.